The order screen has two race bugs. Suppose I open a table and then switch to another before the first table's lines arrive. The second table's done list then never fills. Separately, a dish tapped while a send is still going out is dropped from the cart when that send's reply comes back, so it is never sent. Both should behave correctly: the table on screen shows its own lines, and later taps wait for the next send.

When the lines reply comes back, the callback clears loadingLines. If visit has meanwhile moved to another session, it simply returns. The load for the newly opened table was probably skipped because a load was already in flight, so nothing loads it. The fix is to call LoadLines again right there when the session no longer matches, so the current table gets its own fetch. A test should open A and then B before A's lines return, and check that the lines end up being B's.

In Send, the batch is a new list holding the same CartItem objects as the cart. When the reply arrives, every one of them is removed. A second tap on the same dish probably bumps Qty on that very item, and that bump then disappears unsent. I'll send copies made through a memberwise Copy on CartItem. On success, I subtract each copy's Qty from its original and remove the original only once it reaches zero or below. Keeping the copies and originals in parallel lists by index keeps this simple. A test should tap a dish, send, and tap again after the server has the order but before the reply is handled. Afterwards the server should show qty 1 and the cart should still hold qty 1.